The scene setup the game runs on in this host leaves out or gets wrong several things the game expects. Mission objects have no trigger area or rally point, so the player cannot walk up and use them. The final mission has no costume spots, so it cannot be played through. The turnstile's box stops the player instead of sensing them. Its open and closed lights look the same in the host's output, so a tester cannot tell them apart. Pressing "Ver partidas" again stacks a second set of saved-game rows. One prefab the game probably loads by path is missing. All of these should behave as in the game.

Today each of the seven mission objects, MObj_01 to MObj_07, gets a plain BoxCollider with default size and an InteractiveObj of type QUEST with its id and reward. Nothing sets the rally point field, which I take to be `_ralyPoint`. The object probably sends the player to that point before the interaction runs, so with it unset the approach has nowhere to go. The collider is also solid rather than a trigger, which probably keeps the player from ever "entering" the object. I will make the box a trigger with center (0, 0.5, -1) and size (2, 1, 4). I will add a child named "Punto" at local (0, 0, -2) and pass its transform as the rally point. The box then reaches from z = -3 to z = +1 locally, so the rally point two metres in front sits inside it, and a player who arrives there is inside the trigger.

The turnstile has the same problem: its 2×2×1 box is solid. Turnstile already has a separate `_blockingCollider` object, so the outer box is probably meant only to sense the player. I keep its size and make it a trigger. Its `_openTexture` and `_closeTexture` are unnamed `new Sprite()` values. The host is also learning to print a sprite line when a SpriteRenderer's sprite name changes, and two unnamed sprites would print nothing. I name them "Verde" and "Roja", so a change of the light shows up as "sprite Luz: Verde" or "Roja".

The final mission needs QuestSpot objects for costume 1: where the costume lies, the door, the costume's trigger and the quest item's trigger. I would rather not write four near-identical calls, so I loop over `Enum.GetValues(typeof(QuestSpot.OBJECT_TYPE))`. For each value I place a spot named "Disfraz_" plus the type, at x = -9 + 6·(int)type and z = 16, with `_type` set to the value and `_idList` containing 1. Tying x to the enum's integer value assumes the values are small and contiguous; if someone renumbers them the spots spread out but stay distinct. I need to check that the `System` namespace is imported for `Enum`. I also load "Prefabs/algun_tipo_de_prefijo_1" next to the other assets, because the game probably asks for it by that exact path.

"Ver partidas" currently calls `saved.LoadUserName(loginInput.gameObject)` and then `saved.SetUp`. SetUp probably fills "Panel_Content" with rows every time, so a second press adds a second set. I will call `saved._RemoveButtons(saved.transform.Find("Panel_Content"))` first. The button's callbacks probably run in the order given, so clearing comes before loading. I should check that `_RemoveButtons` accepts a null transform, or that "Panel_Content" really is a direct child of the scroll object.

Giving the new spots their own names matters because the host is also changing `Find` so that a click picks the named object that has a Button or Toggle. That stops a click from hitting some other object that happens to share a button's name, and it means the scene's names have to stay predictable.

A test should walk to a mission object and check that the interaction fires from its rally point. It should step through the turnstile and expect the light to print Verde and then Roja. It should press "Ver partidas" twice and see exactly one set of rows. It should confirm that each "Disfraz_" spot exists with the right type and id 1.